The table's cell-edit and button-click events hand subscribers a concrete grid row class. Rows that implement the table's general row interface but are not that class cannot be reported. Handlers across the app, including this screen's column list, should accept any table row, so all tables share one row contract.

Here, OnColumnButtonClicked and OnColumnEdited take a GridItem. That matches the table's button and after-edit delegates as they stand now. Those delegates are moving to ITableItem, so every subscribed handler has to take ITableItem too. Otherwise the method-group subscriptions stop matching and the build breaks. The same signature change goes into the other screens' handlers (OnAfterEditItem, OnGridButtonClick, OnCellEdited and so on).

I could keep GridItem and cast inside each handler, or add an adapter. But that would tie every consumer to the concrete class again, which is what the change is meant to remove. Taking the interface directly is simpler. The remaining risk is in the handler bodies. If they touch GridItem-only members on item, those uses need a cast to the concrete row type or a member on the interface, and I still need to check this file's bodies for that. A test should show that both behaviours still work: toggling column 1's visibility checkbox, and clicking cell 4's remove image on a formula column, which refills the list and selects the first row.